The daycare situation can throw a null reference when a child's sim description no longer exists, or the child has no instantiated sim. This happens during the late-parent toddler check and when removing a child. The daycare shift should carry on cleanly instead of breaking.

In the late-parent loop, the code looks up each child with SimDescription.Find. The comment there already says a missing SimDesc is not a problem, yet the code reads simDescription.Toddler without checking for null. So I add a null guard before the toddler test. HandleRemoval has the same weakness. It dereferences childSimDesc.CreatedSim and passes it to RemovePerson. If the description is gone, or the sim is not instantiated, this fails. Scoring and removal would need a live sim anyway.

When the child is missing in HandleRemoval, I skip the scoring path. Instead I dispose and drop any entry in mChildMonitors for that id. If no monitors remain and SituationExited is false, I call Exit, so the situation doesn't hang around with no children. Tests should cover a deleted child id and a child with a null CreatedSim in both places. They should confirm the monitor is cleaned up and that the last removal exits only once.